The demo title screen has no automated check that its menu actually takes a player into a level. Nothing confirms that clicking Play, then "Act 1", then "Prince's Chamber" ends with level "1_1" loaded. The flow should be covered by a test that also confirms the load happens after a short delay rather than on the click itself, so regressions in the front-end are caught.

The existing tests here boot the engine, build objects with the Widget helper, step EngineLoop and assert on state, as the ticker-label test does with EngineLoop.Step(360). The title screen, tDemoTitleGUI, has many serialized references: the global GUI prefab, camera, music and snoring audio sources, ambient trigger, background with a sleeping Animation, bat spawner and a Z particle system. If any are null, Start or Update will probably throw before a button can be pressed. So I build the title object inactive, fill every field, and then activate it. One AudioSource is enough for all four audio fields. The global GUI prefab goes under its own inactive "Prefabs" parent so it acts like a prefab and is not a live instance.

Next I step 200 frames so any intro has time to play, and I click the three buttons in order with a couple of frames between each, since menus usually change page on the next update. The test should check that "1_1" is not loaded right after the last click, which allows for a fade or transition. After 150 more frames it should check that "1_1" is loaded. Whether 150 frames always covers the transition still needs a check against the GUI's timing.